The two stored-procedure entry points in the business class, the overload with a transaction flag and the one without, each store a throwaway runner in a local variable just to make a single call on it. It adds noise to two thin wrappers. Please tidy them so each reads as one plain return. Behaviour, signatures and the comments explaining each wrapper must stay as they are.

Both overloads of CALLAZA_m_RunStoredProcedure build a new CALLAZA_StoredProc from CALLAZA_p_AddOn and CALLAZA_p_SboCompany, assign it to l_cStoredProc and immediately return the result of CALLAZA_m_RunSP. One overload passes only the name and input parameters. The other also passes callaza_a_bInTransaction. The local is never used again, so it only takes up lines. I'm collapsing each body into a single return that constructs the runner and calls CALLAZA_m_RunSP on it directly. The constructor arguments, the RunSP overload chosen and the returned CALLAZA_ResultSP stay the same.

I'm not moving to a shared field or a cached runner, though that might look tidier. The existing comment says a new runner is created per call, bound to the current add-on and company. Caching would change lifetime and pick up any later change to those properties differently. I keep both comments, placed just above the return. Evaluation order and exception behaviour are the same, since the object is still built first and then invoked. Because it is a pure refactor, existing tests that call both overloads should pass unchanged. A check that the transaction flag still reaches the three-argument RunSP would be enough.